The template type names are changing: Unknown becomes None and Bills becomes BillImportExport. The field registry and new-template defaults must follow. Every template type still has to resolve to its field list and default field, so bill templates keep offering the right fields.

Right now the static setup fills two dictionaries, TemplateFields and DefaultFields. It keys the empty placeholder entry (an empty field list and a null default) by ImportExportTemplateType.Unknown. It keys the bill fields by ImportExportTemplateType.Bills. The bill default comes from billFields.Single on the None field type. The new-template constructor sets TemplateType to Bills. Once the enum members are None and BillImportExport, every reference to the old names has to change. The placeholder and bill entries must land under the new keys. Otherwise lookups for bill templates or the empty type would miss.

I could keep obsolete aliases in the enum. But two names for one value muddle things and invite duplicate-key registrations, so I'm renaming outright. The constructor default moves to BillImportExport too. The comment above the placeholder still says "Unknown", which is worth tidying. Other uses of the old names, and any templates saved with the type name, still need a look. Tests should check that both dictionaries contain None and BillImportExport, that the bill default is the single None-typed field, and that a new template defaults to BillImportExport.